When the tube-processing job in Run hits an unexpected error, the exception is swallowed silently and Run still reports success. Users see nothing and don't know the job stopped partway. Errors should be shown to the user, and the run should report failure.

Right now Run wraps the whole job in a try block. Its catch takes a bare Exception, does nothing with it, and then falls through to return true. Run also returns true on the expected early stops: no tube part matching the filters, no matching slab, a missing level limit, or no pipe meeting a slab. Those stops at least show a message. A real exception, for example one thrown during ApplyResultMode or earlier in the loop, leaves no trace at all, and the caller treats it as a normal finish. The header comment even documents this as intended.

I'll bind the exception and show its Message through Operation.DisplayPrompt. That matches how the other stops talk to the user. Then I'll return false, so the failure reaches the caller the same way a refused permission does. The expected early stops still return true. I'll update the header comment to match. A test should force an exception inside the job and check two things: Run returns false, and the prompt shows the exception's message.